Across the popup UI controls, every DPI-dependent size (corner radius, slide-in offset, fonts, padding, outline widths, anchors) should visibly and unambiguously come from that control's own current DPI. A reader or tooling should never mistake it for some other scaling source. Rendering must stay pixel-identical.

Today `PopupMenu` computes its region's corner radius as `DeviceDpi / 96f * 6f` and its rise offset as `(1 - progress) * 4 * DeviceDpi / 96`, using bare member names. `SheetCurtain`, `FieldBox`, `ChoiceBox` and `PopupHeader` use `DeviceDpi` and `LogicalToDeviceUnits` unqualified in the same way. Other members such as `Width`, `Height` and `Location` are written bare too. So the concern is narrow: it is about the DPI members only. Probably a similarly named static helper or a style rule makes an unqualified `DeviceDpi` or `LogicalToDeviceUnits` read ambiguously. Qualifying with `this.` pins each call to the control instance, and therefore to the monitor that control is on.

I qualify only those two members, in every such file, and leave the arithmetic untouched. Renaming or wrapping them would touch far more code for no gain. Some other files still need a look for the same pattern. Nothing about the output should move. A test should confirm that the commented values still hold: a 2 px rise at progress 0.5 and 96 DPI, a 6 px sheet lift at t = 0.5, and no region change below 2 px.